Several query helpers on the graph class copy a LINQ result into a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The helpers should return their results directly, and callers should see no change in behaviour.

Right now the top-level edge helper, GeFirstStateEdges, GetBootEdges and GetBootVertexs each build a List through Where(...).ToList(), assign it to a local named results, and return it. The local adds nothing. It has no second use, no debugging hook and no later change. It is leftover style that analyzers flag as a redundant temporary. The fix is to return the ToList() expression itself. I am keeping ToList() instead of handing back the lazy IEnumerable, because the signatures promise List<E> or List<V>. Callers probably mutate or index the result, and they should get a snapshot, not a deferred query over Edges or Vertexes.

The filters must stay exactly as they are. That means Parent == null for the top-level edges, boot edges and boot vertexes, and Children.Count == 0 for the first-state edges. I am also keeping the misspelled names GeFirstStateEdges and GetBootVertexs, since renaming them would break callers. The same cleanup is going into other files, for example the XML manager's single-node lookup and an unused list in its constructor. A test should check that each helper still returns a new list with the same elements in the same order for a small graph with nested edges.